The management database has no place to store mail texts, so a user's edited mail text cannot be kept between sessions. Other settings, such as the recipient limit, persist, but a mail text identified by a number cannot be saved or read back. I want the database to hold numbered mail texts. It should be possible to save a text under an id, overwriting any earlier text with that id, and to load it again later, with an indication of whether a text with that id exists. It should work with existing databases as well as new ones.

Today the schema string ends with comm_logs and settings, both with CREATE TABLE IF NOT EXISTS. The native-style layer already follows a set pattern for records like DBAccount and DBPassPhrase. A Construct function zeroes the struct and a Destruct function frees its string fields. Settings such as the recipient limit are stored with an INSERT OR REPLACE through Exec and return 1 or 0. Mail texts have no struct lifecycle helpers and no load/save entry points, and the module's exported shims have nothing to bind to.

I will add a mail_texts table keyed by an integer id with a non-null text column. I append it to the same schema string with IF NOT EXISTS, so databases created before this change pick up the table the next time the schema runs. A separate migration is not needed. The alternative is to stash each text in the settings table under a name like "mail_text_N". That would fit the existing key/value store, but it blurs settings with content and makes the id a string. A dedicated table keyed by id matches how the callers address texts, which is by an int.

For DBMailText I mirror the account helpers. ConstructMailText zeroes the struct and returns the pointer. DestructMailText tolerates null and frees only the text field. LoadMailText selects by id through Query and fills both id and text, and it reports 1 only when a row came back. A missing id leaves m as it was, still zeroed if it was just constructed, and returns 0. SaveMailText uses INSERT OR REPLACE so saving again overwrites. It passes the id parameter rather than m->id, so the key is whatever the caller asks for. I need to check that Assign frees any previous text before overwriting, because loading twice into the same struct would otherwise leak. Empty text is fine because the column only forbids NULL, but Text must return an empty string, not null, for a zeroed field.

In the module I add shims that forward to the four new functions, next to the account ones. A test should save a text, load it back by the same id, and check the round trip. It should overwrite the text and see the new value, load an unknown id and get 0, and open an older database to confirm the table gets created.